In the gushi1_1 chapter, the gift offer panel is already visible while the offer line is still typing. Pressing jieshou at that point does not lead on, and pressing juejue mid-line can break the text. Both buttons should behave correctly whenever they are pressed.

In guoShi2, the say53 case turns on zhuangbei while the offer line is still typing. It then registers bowan53 to run when typing ends, and bowan53 always sets say to say54. If jieshou is pressed during typing, the story has probably already moved to say55, and bowan53 then pulls it back to say54, so the acceptance is lost. juejue adds a TypewriterEffect without checking whether one is already on wenzhi. Pressed mid-line, that leaves two effects, and GetComponent may return the old one.

I'll fix both where the state changes instead of hiding the panel until typing ends, because the panel is meant to show early. bowan53 will keep say55 when it is already set. juejue will return without doing anything while an effect is still present. The tests in ChapterTests drive the story from hold and bowan17 to line 51, then start the gift line. They check two things. First, jieshou followed by a click yields lines 51 and 52. Second, pressing juejue twice, then jieshou and a click, yields 51, 54 and 52, so the refusal line appears only once and jieshou still advances.